The HTML scraping code for the addon sites is hard to read because many local variables have misspelled or meaningless names, such as avatatChileNode, wab_herf, strinme, cou_arr, te, test1, gaga and authers_num. One flag, has_pic, is true exactly when the item has no picture figure, which is the opposite of what it says. The parameter of GetCurseAddonCategoryListFromFile is called path but receives JSON text. I want these names to say what they hold so the parsers are easier to maintain, with no change to what any parser returns.

The parsers walk HtmlAgilityPack trees and fill AddonObject, Addon178Info, AddonCategory and AddonSelf. Their logic is fine, but the locals read like placeholders. In the category parser, a_node's href is stored in test, the part after WowInterfaceBase goes into strinme, and the span text is split into cou_arr with the first entry in a_str. The pager loop splits into te and converts each t into temp. The Curse detail parser collects member names into authers_num, iterates spans as time, and reads the game version from gaga into test. None of these names tell a reader what the value is.

The most misleading name is has_pic in the project-list parser. It starts as true and is set to false only when the empty-class figure is found, and in that case src and addonname come from the img. Later, when has_pic is still true, the name is read from the h2. So the flag really means "no picture figure was found". I rename it to no_pic and keep the initial value, the assignment and the check exactly as they are, so both branches behave as before. I choose this over inverting the flag to a correctly named has_pic, because inverting would touch the initial value, the assignment and the check, where a rename touches only the name.

The rest are plain renames chosen by what each value holds. avatatChileNode becomes avatarImgNode in both places it appears. wab_herf becomes href_parts. The two ac_rootNode collections become item_nodes and project_nodes. ul_node, which actually selects a table, becomes table_node, and trs_node becomes tr_nodes. avarar_node becomes avatar_node, and addon_dic, which is a list, becomes addons. In the detail parser, authors_node and auther_node become member_title_node and member_node, authers_num becomes member_names, and times and time become span_nodes and span_node. I leave the existing comments, method names and the AddonSelf field game_verison alone, because that field belongs to another type and renaming it reaches beyond this file.

Renaming the parameter path to json in GetCurseAddonCategoryListFromFile is the only change that can reach callers. Positional calls are not affected, but a caller that passes the argument by name as path: would stop compiling, so I still need to search the project for that. The method name keeps "FromFile" even though the comment says no file is opened. Changing that name is a public API change, so I leave it out of this pass.

The edge case I have to watch is name collisions. C# rejects a local that shadows another local in an enclosing scope, and several of my new names, such as span_node, href, words and page_count, are common. I need the build to confirm that none of them clash with an existing local in the same method, including later code in those methods that I am not touching. If one does clash, the compiler reports it, and I pick a different name. The local href does not conflict with addon.href or cate.href, because those are member accesses.

Because nothing should change in behaviour, a test should compare parser output on fixed HTML samples. The samples should cover a project item without the figure, where src is "" and the name comes from the trimmed h2, and one with it, where src and the name come from the img. They should also check that a category span like "123 files" gives count 123 and a non-numeric first word leaves 0, that member names are joined with two spaces and trimmed, that the game version keeps its leading space after the colon, and that download text keeps only its first word.